The alarm handling in this sample form hard-codes its window message ids (1034 and 1035) and every alarm bit (0x01 through 0x2000) as raw numbers, even though the project already has shared named definitions for them. Readers can't tell which bit means which alarm without the message text, and if the shared values ever change, the sample silently drifts out of sync and shows wrong alarms or none at all. I want the form to take its message ids and alarm bits from the shared definitions, with the alarms it shows and their order unchanged.

Right now the form declares WM_AGENT_TEMP_FANSPEED as 1034 and WM_AGENT_MSG as 1035. The comment above them says they must match both what is passed to MonitorEx_Start and the cases in WndProc. In the WndProc branch for the temperature and fan message, the code tests WParam against literal masks. It checks 0x01 through 0x20 in an else-if chain for the CPU, motherboard and fan thresholds. Then it checks 0x40 for SMART, and inside that block it tests each attribute bit from 0x80 to 0x2000 on its own.

The trouble is that these numbers are a second copy of values the project already defines in its Define class. Nothing ties the two copies together. If someone renumbers a message id or a bit over there, this form keeps compiling and just misreads the messages. The literals also hide meaning: 0x00000400 tells a reader nothing, but REALLOCATED_SECTOR_COUNT does.

So I'll point each value at the matching Define member. The message ids become Define.WM_RECV_STAT and Define.WM_RECV_ERR. The threshold bits become CPU_TH1, CPU_TH2, MB_TH1, MB_TH2, FAN1_TH, FAN2_TH and SMART_TH. The SMART attribute bits become RAW_READ_ERROR_RATE through SPIN_RETRY_COUNT. I'm keeping the form's own const names rather than using the Define members directly in WndProc. That way the call to MonitorEx_Start and the case labels stay as they are, and the form still documents that these two ids belong to this window. A helper that maps bits to strings in a table would also remove the repetition. But it would change the control flow, and I only want to rename the values, not restructure the handler.

There is one constraint that matters. WM_AGENT_TEMP_FANSPEED and WM_AGENT_MSG are `const int`, and the WndProc switch probably uses them as case labels. Both of those need compile-time constants. I need to confirm that the Define members are declared `const` and typed as int, or as something that implicitly converts to int in a constant expression. If they are `static readonly`, this won't compile even with a cast, and if they are a uint or enum, it won't compile without a cast. I also need to check that WM_RECV_STAT really is the temperature and fan message and WM_RECV_ERR the error message, and not the other way round. The names suggest that, but I haven't verified it. The same goes for each bit name: I should check its value against the literal it replaces, so that no alarm changes meaning.

The behaviour has to stay exactly the same. Only the first set bit among the threshold bits shows a box. SMART boxes appear only when SMART_TH is set and none of the earlier bits are. Each SMART attribute is still tested on its own, so one message can raise several boxes. The bitwise test `(w & X) == X` is correct for single-bit masks. If any Define member were a multi-bit mask, the meaning would shift, which is another reason to read their values. The message strings, including their existing typos, I leave alone. That is a separate cleanup.

For testing, I'd post each message id to the form and confirm it reaches the expected branch. Then I'd send WParam values with a single bit set and check which box appears. Next, a combination such as CPU_TH1 with SMART_TH plus an attribute bit, which should show only the CPU box. Then SMART_TH with several attribute bits, which should show each of those boxes in turn. Finally, a value with no known bits, which should show nothing. It is also worth asserting that each Define value equals the old literal, so that any future renumbering is a deliberate change.